New text blocks always start in the editor's built-in default font and size. Users who regularly type in another font have to restyle every new block by hand. The settings page should let users choose the font family and size that new text starts in. The choice should persist between sessions, and the editor window should apply it whenever a new text block is created. The window also needs its side bar placed alongside the document view.

Right now PDFEditorWindow takes the base class's new-text style unchanged. It overrides only PreferredEditMode from SettingsHelper, so every new block gets whatever defaults CreateNewTextBlockStyle produces. The settings file already stores the preferred edit mode, collapsed panes and onboarding. I'll add a family and a size there, defaulting to Arial and 12.0, and expose them on PdfExtraFileMenuSettingsViewModel so the settings page can bind to them. That view model's base constructor now also takes the shared settings repository. In the window, I'll override CreateNewTextBlockStyle: call the base, then overwrite FontFamily and FontSize with the stored values. Overwriting only those two fields keeps whatever else the base style sets, such as colour or weight, without my having to copy it. The values are read on every call, so a change made on the settings page applies to the next new block without a restart.

Separately, I need to set SideBarArea.Content to SideBarPanel next to the DocumentArea setup. The XAML binding test should now list CommentsView for the window and the file-menu page types. A test should check that a block created after the settings change uses the stored family and size.